The Finder enumerations in the BrivoNor.Businessobjects library now use PascalCase member names, so ELogicType.AND is now ELogicType.And. The DAC lookup that finds a PersonSubGroupEntity by person and subgroup still uses the old names and no longer compiles. It should build again with the same AND filtering.

Right now the lookup builds a ComplexFinder with two FinderSingleToken entries. Both use ELogicType.AND, one on PersonSubGroupEntityInfo.PERSONIDFULL with personID and one on SUBGROUPIDFULL with subgroupID. It then calls base.Find and checks whether exactly one row came back. The enum member AND no longer exists under that spelling, so the file fails to build. The fix is a straight rename to ELogicType.And in both tokens. Both tokens stay AND, so a row still has to match the person and the subgroup, and the comment above them still holds. Nothing in the Find call or the single-result check needs to change.

This is one file in a wider rename. The other DAC classes also move to ELogicType.And and Or, ECompareType.Equals, and EOrderDirection.Asc and Desc, so I should look through the remaining files for leftover old names too. A test should confirm the lookup still returns the single row that matches both IDs, and nothing when only one of them matches.